ExcelManager no longer compiles because its partial class files each declare some of the same private properties, such as MatrixStartRowIndex and SposRowIndex. The class should build again, with each piece of import and matrix state declared once, and import and export behaving as before.

ExcelManager is split across several partial files. The import file has its own "Properties" region holding InfoManager, MatrixStartRowIndex, SposRowIndex and the IndexSpalte* column indices. Another partial file also declares MatrixStartRowIndex and SposRowIndex, along with MatrixStartColumnIndex, DescriptionRowIndex, SobezRowIndex and KeycountRowIndex. VB treats that as a duplicate member declaration, so the class fails to compile. The two copies also differ in how they spell the type (Integer against Int32). I am dropping both scattered blocks rather than renaming one copy. Renaming would leave two independent row indices that both describe the same sheet layout, and the import and export code would silently drift apart. Instead the state probably belongs in the existing Properties region of the main partial file, declared once. I still need to check that every member used there (InfoManager, every IndexSpalte*, and the row and column indices) ends up declared exactly once.

The doc comment on IndexSpalteLA says -1 means the sheet has no Sobez column. That is unclear, since IndexSpalteSobez seems the more natural owner of that note. I will check whether -1 is really the marker for LA or for Sobez before I carry the comment over. Separately, StatusChanged now refers to a StatusChangedEventHandler delegate type, and that delegate must exist with a matching (sender, StatusChangedEventArgs) signature. Verification is mostly a clean build. Beyond that, an import and export run should confirm that the shared row indices are still set before they are read, and that a sheet without a Sobez column is still handled.